Every CSV report (events, shelf books, shelf returns, alarms, additional alarms, alarm details) repeats the same inline quoting of text fields. The quoting behaviour should be defined once and used everywhere, so the reports stay consistent and a later fix cannot miss one of them.

Right now each report builder wraps text fields by hand. It emits a quote, then the value with its quotes doubled through a null-conditional Replace, then a closing quote. A null value therefore becomes an empty quoted cell. The pattern appears in the events export in this file and in several report methods across the views, sometimes many times in one expression. That makes the lines hard to read, and it is easy for one copy to drift or be missed. I'll add a public static helper on MainWindow that does exactly what the inline code does, so the output stays byte-for-byte the same. Then I'll replace every inline copy with a call to it.

Counts, indexes and dates stay bare, as they are now. The EAS column is still quoted directly without escaping, because it comes from EasToStringConverter rather than free text. I'll leave that column as it is. Tests should pin down that a plain value comes out quoted. They should also check that an embedded quote is doubled, a null gives an empty quoted cell, and a value containing the delimiter stays in one cell.